The lines test's check of line 0's upgrade price ignores the discount the book gives once entries 2 and 5 are open. The test should expect the discounted price on both the label and the charge. It should also bring line 1 into view before tapping it, as a player would.

Right now the test funds exactly $39 and expects "$39" on the upgrade panel. The comment explains that as 26 times 1.5 and nothing else. By that point the book's entries 2 and 5 are open, and they take 10% off. So the base of 26 should lose 2 before the x1.5, giving 24 × 1.5 = 36. That means the 10% comes off first and is probably rounded down, since 2.6 becomes 2. I'll fund exactly $36 and assert "$36" on panel.cost. The existing checks that the level goes to 2 and the money ends at 0 then pin two things together: the label carries both the discount and the multiplier, and the charge matches the label exactly. I keep an exact amount rather than a loose bound, because a bound would hide an off-by-one in the rounding or in the order the two are applied.

Separately, the step that opens line 1 taps its ProductLineUIEvent without scrolling. Line 1 may sit outside the scroll view, so I'll add ScrollTo(1) before the tap. That matches the ScrollTo(0) used before opening line 0's upgrade.